Custom actions added to the Uninstall node end up in the same InstallExecuteSequence chain as install, commit and rollback, all hanging after StartServices. The view's own sequence rebuild places uninstall work after MsiUnpublishAssemblies, so the saved .wxs disagrees with what the designer shows. This needs to hold after the user reorders actions too. Also, when a file has been renamed in the File System view, the action still shows the source file's name instead of the name the user sees. Both should match the designer.

Right now `Parse` follows one After chain that starts at `StartServices`, then appends any leftover Custom elements unordered. `Resequence` walks every stage list (install, commit, rollback, uninstall) and keeps one running `after`, so uninstall entries land after the last rollback entry. The summary comments on both methods describe that single chain. When an action is created, its designer name comes from `Path.GetFileName(file.SourcePath)`, so a file the user renamed to Notes.txt but whose source is ReadMe.txt is labelled ReadMe.txt.

I'll give the uninstall stage its own anchor, `MsiUnpublishAssemblies`, next to `FirstAction`. `Resequence` will reset `after` to that anchor when it reaches the uninstall list, and keep the installer-class data action just before its action. `Parse` will follow two chains in turn, first from `StartServices` and then from the new anchor. The existing `!ordered.Contains(c)` check already stops a Custom element from being taken twice, and the fallback still picks up anything left unchained. I'd rather keep a shared anchor idea than tag uninstall actions by their condition, since the chain start is what the view's rebuild uses. The designer name should use `file.Name`.

The test should rename ReadMe.txt to Notes.txt first. It then adds an install action on License.txt, plus install and uninstall actions on Notes.txt, and saves. It should check for `MsiUnpublishAssemblies>deferred:$ReadMeComponent=2` in the chain, and that the VSName values are License.txt, Notes.txt, Notes.txt. Then it moves the install Notes.txt action up and saves again. The uninstall link must stay where it was, and `StartServices>deferred:$ReadMeComponent>2` must now appear.